When an evaluator starts evaluating a subcriterion for an institution, the first example opened is arbitrary, not the first in the guide. Evaluation should always open on the first example in code order (criterion, then subcriterion, then example), so that stepping through examples is consistent and predictable.

Today IniciarEvaluacion takes FirstOrDefault over the GuiaPostulantes rows that match the subCriterioID and InstitucionPostulanteID. It applies no ordering, so the database decides which row comes back. That is usually insertion order, but nothing guarantees it. The redirect to GenerarComentarios then uses that row's EjemploID and GuiaPostulanteID. The "next" and "previous" navigation assumes it starts at the first example, so an unordered pick can land in the middle.

I will filter with Where and then order by CriterioCodigo, SubCriterioCodigo and EmeploCodigo before taking the first row. This follows the codes users actually see, not the numeric IDs. The same action appears in several controllers, so each needs the same fix. If no row matches, guia is still null and the redirect would fail, the same as it does now.

A test should call IniciarEvaluacion again after saving comments and still get "Ejemplo uno". That pins the ordering down.